When the boss switches to its next circuit, its HP is reset to full, but the boss HP bar keeps showing the depleted value from the previous circuit. The bar stays wrong until the next hit arrives. The bar should read full as soon as a new circuit begins, so that players see the boss's real state during the transition.

In BossBattleController's circuit-transition coroutine, the boss and player are made invincible for circuitAppearEffectLastTime and the enemy's hp is set back to hpMax. Nothing refreshes bossHpBar there, though. Its localScale.x probably changes only when damage comes in, so after a killing blow it keeps the stale scale until the next hit. The simplest fix is to call the existing UpdateBossHpBar right after hp is reset and before the wait. That reuses the normal hit path instead of setting the bar's scale by hand. Calling it before the wait matters, because the bar should be full during the whole appear effect, not only once the new circuit body spawns.

For the test, the boss scenario already hits for 25 and checks a scale of 0.75. Then a 1000-damage hit moves the fight to circuit B, and the test checks hp == 100 and invincibility. I will also assert bossHpBar's localScale.x == 1 at that same moment. That pins the refresh to the instant of the reset. I'm also giving the CharacterInfo a themeMusic clip in the setup. Probably some code reads it during the battle, but that still needs a look.